Several play tests attach enemy damage by repeating the same long chain of setup: health, explosion and drop prefabs, sprite renderer, and an empty pause list. This duplication makes tests hard to read and easy to let drift apart. Each test should instead ask for enemy damage with just the health it needs.

In TwoHitsInOneFrameKillOnlyOnce, the Start block builds an enemy box and then adds EnemyTakeDamage through a long chain of Set calls. That chain sets health, explosionPrefab as Boom, both pickup prefabs as Drop, a fresh SpriteRenderer, and an empty pauseScripts array. EnemyTests has almost the same chain for the Zeb, except that it uses Pop for the explosion. I'm pulling the chain into a protected static helper on the Play base class. It takes the enemy GameObject and a health value, because health is the only thing each test should need to set, and it returns the EnemyTakeDamage so this test can still subscribe to enemyKilled.

Adding more parameters for the prefabs would clutter the helper for no benefit. The one behaviour change is that the Zeb test's explosion becomes Boom instead of Pop. That test probably doesn't depend on the explosion's name, but I should check before relying on it. With the helper, the Start lambda in this test shrinks to a single assignment. The existing tests already pin the behaviour: kills must still reach exactly one after two hits in one frame.